Incoming sobres whose CFE contents are changed after the emitter signed them (for example a lowered total) are still accepted today. They should be rejected with motive S04: stored in BS with that motive and answered with a signed ack, like any other rejected sobre.

Right now the sobre path runs `verificarelesquema` and, on error, takes the S04 rejection route. Nothing there looks at the CFE signatures. A sobre whose `MntTotal` was edited after signing still fits the schema, so it goes through. The fixture never notices because its `Signature` element holds only `KeyInfo`. Each CFE in `Env.Sobre` now needs a real enveloped signature from its certificate. Then a test can edit the signed XML and expect a rejection.

I'll check each CFE's signature right after the schema check and only when that check passed. A failure sets the same error flag with a clear message, so it reuses the existing S04 path and needs no new motive. The test adds a "forged" case that swaps `<MntTotal>122.00</MntTotal>` for 1.00 in an otherwise valid sobre. It should pin S04, BS storage and the signed ack. The other rejection cases should still see their own motive, probably because the fixture's signatures are now genuine.